Issue 15 collects three faults in the web helper library. First, several downloads in a row from one host stop answering. Second, GetAllTags does not hand back each tag of a page as it is written. Third, a table cell given attributes produces an end tag that carries those attributes too, which is malformed HTML. All three should behave correctly, and tests should pin each one down.

The file I am editing holds the HTML-builder and tag-parsing tests. TextTag builds the end tag as "</" + Tag + ">". When TableCell is passed "align=\"right\"", the attributes land in the closing tag and come out as </TD align="right">. The builder test currently only calls TableCell with an empty attribute string, so it never exercises this. I am changing it to pass an attribute and a value of "12", and I am asserting the exact line <TD align="right">12</TD> followed by Environment.NewLine. The fix in TextTag keeps only the name before the first space for the end tag. The opening tag still gets the full string.

For GetAllTags, the slice starts at the Tag group's index minus one. That start looks fragile for comments and other forms, so I am switching it to the match's own Index. The test mixes links, a paragraph and a comment and expects all four tags, in order and verbatim. The download fix, which closes the reader and the response, gets its own test elsewhere with six requests in a row.